The minimap test that checks a new world's worker taking over from the old one is timing-dependent. It waits a fixed two frames and hopes the old world's minimap worker is still mid-render when the next world starts. On a fast or slow machine that overlap may never happen, so the test can pass without exercising the race it exists to cover. The test should deterministically catch the old world's render in progress across a world change, and confirm that this stale render's output never shows up.

Right now TextureWorkerRefreshesNearThePlayerAndRecentresOnDriftAndZoom sets ViewSpan to AbsoluteMaxViewSpan, runs two frames, drops the span to 240, and starts a new world with TestGame.Start(1024). The comment says the new world starts while the old worker renders, but nothing enforces that. Two frames is a guess. If the worker has already finished, or has not begun, the handover path is never hit, and the later assertions still pass.

I want the old worker stuck inside its render until the new world is running. I'll use Harmony to add a prefix on MapChunkDatabaseByRegion.GetMapColors, which the render probably calls. The prefix blocks on a ManualResetEventSlim, but only on the thread named "UncoverMinimap" and only while the gate is reset, so the main thread and any later renders are unaffected. The prefix sets a volatile flag when it parks. That lets the test use FramesUntil on the flag, with a cap of 30, instead of a fixed frame count. After the new world starts I run one frame so its worker exists, then open the gate and unpatch so later renders run normally. Editing the worker itself to add a test hook would also work, but it would put test plumbing into production code. The thread-name check is an assumption about how the worker names its thread, so I still need to check that.

To pin the outcome, the test should assert that "1px = 16 block(s)" is never logged. That is the scale the maximum span would produce, and its absence shows the released old render was dropped rather than published into the new world. The gate is static and starts set, so other tests never block on it.